ndDimAuto cannot yet be tested, or trusted, on the drawing a user actually gets. The drawing ndMake2dAuto exports keeps no text dimension style, so today's test skips it: it builds a scale diagram by hand in a new document and fakes the section text and its scene id. The wanted flow is this: ndMake2dAuto writes the drawing, ndInsertSections brings it into a new document, and ndDimAuto dimensions it. The dimensions should use the style that matches the section text's scale and measure against the diagram ndMake2dAuto placed. Afterwards only the temporary points ndDimAuto placed should be removed, never the drawing's own projected points.

Right now the dimensioning test runs Make2dAuto and deletes the scene folder straight away. It then opens a new document, sets the diagram settings (highlightDim and autoDimPenetrations off, DimColor black) and places a diagram through ndGetScaleDiagram. It also rewrites the SECTION text to "FRO_100_2300 VIEW" and sets a sceneRecID of "1" by hand. The comment explains why: the exported drawing keeps no text dimension style yet. So the test never touches the drawing ndMake2dAuto produced. Its expected values of 500, 500, 900 and 1000 come from a hand-made diagram whose draught line sits at 3000. It also asserts that no points are left afterwards, which holds only because that document has no drawing points of its own.

I want the test to follow the user's path. It should call Make2dTests.Make2dAuto, open a new document, run ndInsertSections, and then run ndDimAuto. The other test already drives the FormInsertSections dialog, so I'll pull that into a shared InsertSections helper that checks the first listed file and returns the listed names. Both tests then use the same dialog handling, and I avoid a second copy of WhenShown. The folder has to be deleted after the insertion, because ndInsertSections reads the section files from it. The rest of the work is outside this test. The export has to keep the section text's dimension style, and ndDimAuto probably needs to pick its style from the section text's scale and find the scene from the inserted text. I still need to check what currently carries the sceneRecID through.

The numbers change with the diagram. ndMake2dAuto places its diagram with the form's default draught of 2170, so the deck's crossing at 2500 now measures 330 to its nearest reference line, not 500. The web still measures to the baseline. The other edge case is cleanup. The inserted drawing brings its own projected points, so an empty-points assertion would fail. ndDimAuto must remove only the scene points it placed.

The test should pin down four things. Every dimension is on NTL_DRAFTING_::NTL_DIMENSIONS. Every dimension uses the NTL-DIM-1/25 style, the one named in the section text. The sorted values are 330, 500, 900 and 1000. The set of points recorded before ndDimAuto runs equals the set after it.